The weather and helicopter duty logic in Wetterlage is hard to follow because the simulation month, hour and minute sit in local variables named wem, weh and wem2. These names are cryptic, and wem and wem2 look alike even though one is a month and the other a minute. That makes misreading the season checks and the RTH duty window easy. I want the method to read plainly, with names that say what each value is, so reviewing or adjusting the time conditions is less error-prone. Behaviour must stay exactly the same.

Wetterlage reads GlobaleVariablen.Get_SimulationTime() three times and stores Month, Hour and Minute in wem, weh and wem2. Those three locals drive several things. They decide whether SetRTHDienst is called with true or false. They pick the range for wn when unwetter_manuell is set, using Zufallszahl(22) + 88 for April to June and Zufallszahl(7) + 93 for July to September. They also choose which seasonal block runs: January to March plus November and December, April to June, or July to September. Nothing is wrong with the values themselves. The problem is that wem and wem2 differ by one character and mean unrelated units. A line like "wem2 < 30" is easy to read as a month test when it is really a minute test.

I'm renaming them to monat, stunde and minute. These are German names that match the surrounding comments ("Monat auslosen", "Dienstzeiten") and the rest of the identifiers. I'm not pulling the values into a helper or reading the DateTime once into a single variable. That would be a separate refactor, and it could be argued to change timing if the simulation clock advanced between the calls. A rename keeps the scope tight.

The main risk is a slip during substitution. I have to carry every comparison over exactly: the strict versus inclusive bounds, the < 4 || > 9 split for RTH, the > 3 && < 10 check inside the summer RTH branch, and the >= 7 && < 10 and <= 3 || >= 11 season tests. I'm not touching the logic of any condition here, even where it could use a separate look. Mixing a semantic change into a rename would hide it. wn, firstrun and unwetter_manuell keep their names. Since the old names are locals, no other code in the project can reference them.

This goes alongside the rename of the private Button(bool) helper to Knoepfe_freigeben(bool) in the form code, which has the same readability aim. Its callers need updating in step. A test should check that SetRTHDienst receives the same value before and after for sample times near each boundary, both inside and outside April to September. It should also check that the same seasonal branch is taken for each month.